Several order screens each copy matching properties between object types with their own reflection loops, such as Repair_Jobs into Jobs and Jobcard into Repair_Jobcard. These copies should all go through one shared routine. Then there is a single definition of "same name and type", and the screens stop drifting apart.

Right now the stock-in grid builds a Jobs for each undeleted Repair_Jobs row of the order. It walks typeof(Repair_Jobs).GetProperties(), looks up a Jobs property with the same name, and sets it when the types are equal. The repair-creation screen does the same thing the other way round: it walks the target's properties and reads from the Jobcard. RaldeVikWrapper already has a private copy(from, to) that walks the source's properties, and the new doc comment says it copies into the target property with the same name and type. So I'll make it public, call it from both places, and drop the now-unused System.Reflection import.

One difference to check is that copy uses GetType() on the runtime object, not the declared type. That matters only if a subclass is passed in. I also need to confirm that copy skips target properties that are read-only or missing, as the old loops effectively did for missing ones. A test should create Jobs from a known Repair_Jobs and check that fields with the same name and type match.